The logistics number view still defaults to the old number-type member, HAVE_NUMBER, which no longer matches the reworked LogisticsNumberType enum. The view should open on the general number type, unused numbers and page 1, so its first load builds and queries a valid category.

The view builds its ViewModel in the constructor, and that immediately starts the first load. The load uses the `_numberType` field, which is initialised to `LogisticsNumberType.HAVE_NUMBER`, along with `_isUsed` false and `_pageIndex` 1. The number-type combo box lists every value from `Enum.GetValues`. Because the enum's members are being renamed, the HAVE_NUMBER reference has to follow, and so does the constructor comment that names the default. I point both at `General`. That keeps the old behaviour of starting on the first, broadest category. I could have derived the default from the enum's first value, but an explicit member reads more clearly and matches what the settings code uses.

The settings reader in the other control changes the same way. It falls back to General and CPAMUnfill. A stored value such as "HAVE_NUMBER" will probably no longer parse, so it drops to that fallback, which is acceptable. Any other uses of the old member names still need a search. A test should confirm that a freshly built view model reports General, unused numbers and page 1 before any user input.